Section and drawing views get face hatches at whatever angle the hatch happens to have. The lines do not follow the part, so on boards and plates shown at an angle the hatch looks random and differs from view to view. I want each face hatch turned to follow its face's longest straight edge as it appears in the view, plus a fixed extra angle. A face with no straight edge should keep its hatch. A material hatch should only be changed when a setting allows it. This matters because consistent hatching is what makes wood drawings readable.

The processor's constructor already stores the view's model-to-view transform in _swViewXform, and it probably stores the math utility as well. Nothing in the class yet takes a FaceHatch and sets its angle, so hatches keep whatever the drawing gave them. I need an entry point that takes one FaceHatch, finds a reference direction on its Face2 and writes swFaceHatch.Angle.

For the reference I loop over the face's edges and keep only those whose curve IsLine and that have both a start and an end vertex. Closed curves have no vertices, so they drop out, and a face made only of arcs and circles leaves the hatch alone. I pick the longest edge by its 3D vertex distance. I then map both end points through _swViewXform with MathPoint.MultiplyTransform rather than working with the edge direction as a vector, because moving points keeps me in view coordinates and lets me feed four coordinates to GetAngleOfVector2D. That helper probably lives among the private methods. If it reports failure, for example when the two ends land on the same view point, I leave the hatch unchanged.

A line and its reverse must give the same hatch, so I fold the angle from [0, 2π) into (-π/2, π/2]. Above CPi3D2 I subtract a full turn. Between CPiD2 and that limit I subtract π. An angle of exactly 3π/2 therefore becomes π/2. Next I add DegToRad(CFaceHatchAngleDeg) and wrap the result back into [0, 2π) with one addition or subtraction. That single step is enough only while the extra angle stays within a turn, and the constant should be kept that way.

Material hatches need care. A hatch that comes from the material ignores an angle of its own. When ENABLEUSEMATERIALHATCH is off I exit straight away. When it is on I set UseMaterialHatch to False before writing the angle, so the angle actually takes effect. Callers that walk the view's face hatches still need a look to make sure they hand each one in.

A test should pin down several cases:
- a rectangular face in a rotated view, where the hatch equals the long edge's view angle plus the offset;
- the same result when the edge runs the other way;
- an unchanged hatch on a circular face;
- an untouched material hatch while the flag is off;
- with the flag on, a hatch that comes out as its own with the computed angle.